Several local names across the game code are unclear or misspelled: `um` for a unit suffix, `nextqiest`, `cicles`, `currsprt`, `sl`, `pl`, underscore-prefixed locals that look like fields, and a parameter `_frontTile`. They make the code harder to read and search. They should become clear, correctly spelled names, with no change in behaviour anywhere.

In `SetStatText`, the last parameter `um` is the unit string appended after the formatted value. It goes after the full value, and after the bracketed gap when the gap is positive (green) or negative (red). The name `um` does not say that, so I'm renaming it to `unit` and updating its three uses. The formatting, the tints, and the rule that a zero gap hides the `_BUFF` control all stay exactly as they are. The other files need the same kind of cleanup: `nextqiest` becomes `nextquest`, `cicles` becomes `count`, `currsprt` becomes `sprite`, `sl` becomes `slot`, `pl` becomes `skill`, the buff slot locals become `buff0` through `buff3`, `_maxhealth` and `_maxmana` lose their field-like underscore, and `UseTile`'s parameter becomes `tile`.

These are purely local renames, so no caller signatures change. Positional callers of `SetStatText` don't care about parameter names, though I should still search for any named-argument use of `um` or `_frontTile`. Each new name must not clash with an existing local or field in the same scope. For example, `count` and `skill` need checking against nearby declarations. Nothing here changes behaviour, so a build plus the existing runs cover it. At most, a test can confirm stat text still shows the same value, sign, unit and tint.